When changing the wall layout fails to even start, the job waits on a return event that never gets signalled, and the GUI thread hangs. Also, if the available view cannot be retrieved after a layout change, the job goes on and dereferences a null view. Both cases should fail cleanly: restore the layout, report the job as failed, and keep the UI responsive.

Right now the job calls SetWallLayout and then always waits with an infinite timeout on m_CMDReturnEvent. A negative iRet probably means the request was never accepted. In that case OnSetWallLayoutReturn will likely never fire, and the GUI thread blocks forever. The existing check on iRet < 0 after the wait never gets a chance to run. So I'll only wait when iRet >= 0 and let the existing error branch handle the rest. After a successful change, GetAvailableView's result is ignored, and availabeview.ID is read right after GetCurrentLayout. If it returns false or leaves the view null, that read throws.

For the view failure I'll bail out inside the same block. I log the failure, set m_WorkingCallError to -1, and call SetWallLayout(-1) to undo the change this job made. I wait on that call only if it was accepted, for the same hang reason as above. Then I clear m_bNeedToRestoreWallLayout so nothing restores the layout a second time, report OnJobFinish with -11, and return. I should still check that -11 doesn't clash with codes used elsewhere. Tests should cover a negative SetWallLayout return (no hang, job fails) and a GetAvailableView failure (layout restored exactly once, -11 reported).